Selecting a path point more than once piles up handlers on the delete bubble. One click on it then opens the confirm dialog several times, and one confirmation can start several deletes. Each selection should leave exactly one click handler on the delete bubble, so one click gives one confirmation prompt and at most one delete, however many times the user reselects.

Right now, each time a point gets selected, the selection code moves DeleteButton to CurrentPoint and attaches a fresh lambda to the first bubble's BubbleButton.onClick. Every lambda is a new delegate instance, so nothing ever takes them off, and the click list grows by one per selection. After N selections a single click runs UIConfirmAction.Instance.Open and Init N times. Depending on how Init stores its callbacks, confirming may then start StartCoroutine(Delete()) more than once. The comment in the code already says the handler is added on every selection.

My fix is to move the body into a private instance method and unsubscribe it before subscribing again. Removing a method group that isn't in the list is a no-op, so this works on first selection too. Doing the registration once at startup would also work, but DeleteButton is activated and positioned inside the selection branch. It's probably shared or set up elsewhere, so keeping the registration next to the activation is the safer, more local choice. One thing to confirm is that onClick is a plain C# delegate or event, so that -= with a method group matches. A test should select a point several times, click the bubble once, and check that Open runs once and confirming starts one delete.